The search filters built for LjvAtendimentoEntrega, and for related entities elsewhere, name their tokens with EntitySearchExpressionName members that differ from file to file. Every filter should use the same Field, Operator and Value names, so searches build and read consistently.

In this file the lookup by key builds an EntitySearch for "LjvAtendimentoEntrega" from three tokens: the property name "IdAtendimentoEntrega", the "==" operator, and the IdAtendimentoEntrega value. Those tokens use PropertyName, ComparisonOperator and PropertyValue. Other generated files name the same three roles differently: Property/Constant, Propriedade/Comparador/Valor, FilterOperator/ComparisonValue, and FunctionalFilter. The enum is probably being narrowed to a single set of names, Field, Operator and Value, so the old names here have to go.

I rename only the three enum members in this file. The token order, the property string, the operator text and the value stay as they are. Adding aliases to the enum would leave the mix of names in place, so a rename is the better fix. Every remaining use of the old members across the project still needs a look. A test should check that a search built here serializes to a Field/Operator/Value sequence with the same property, operator and Guid, and that it still finds the parent record.